Numeric code across the dock, building, skill, PvP and ship screens is cluttered with explicit casts that the compiler's own conversions already cover. They make the formulas hard to read. They should go everywhere, with every computed value, bar and comparison staying exactly the same.

In the repair popup, energyNum multiplies the missing energy, the scaled gap term, a level factor, repairExpend and TotalRepairTime. The level factor is written (1 + (float)ship.Level * lv). The cast on Level only changes anything if lv is an integer type. If lv is a float, as the surrounding float math suggests, C# promotes Level automatically and the cast is noise. Before I drop it, I still need to check the declared type of lv. If it turned out to be an int, dropping the cast would change the result from float to integer math. I keep the outer (float) on the whole expression, and a ship at full energy still gives 0 because the first factor is zero.

The same sweep covers the other screens and controllers: slider fractions, Level comparisons against config levels, the building repair cost and the PvP step. In each case one operand must stay float, or the wider type must already apply, so that no division or comparison quietly falls back to integer math. A test should fix energyNum for a sample ship, level and config, and check that a full-energy ship gives 0.